The party search result-type flags have misleading names. The one used to fetch top-level organizations is called NonSystemOrganizations, while the filter on unrestricted types has yet another name. Each flag should be renamed for what it selects, and every caller should behave as before.

Today this lookup builds EsdhPartySearchArguments for a single organizationDocId with NonSystemOrganizations | FunctionalRole. In the SQL builder, that flag currently adds "orgType.isTopOrganizationType = 1". So what this caller really wants is top organizations. Once the flags are renamed, NonSystemOrganizations will instead mean "orgType.isRestricted = 0". If I left this call alone, it would silently start matching a different set of organization types.

It would also lose the access-check narrowing. That narrowing sets ReturnOnlySecurityGroupsUserAreMemberOff when the user lacks the RegisterHandlingGetAccessToOrganizationForAllUsers privilege, and it is keyed on the top-organization flag. So I switch this call to TopOrganization, the same as the other callers that meant top organizations.

A test should pin two things. First, looking up a top organization by doc id here still returns it. Second, a user without that privilege still gets the member-only narrowing. Other users of these enums probably still need a look.